Entering an amount for the incapacitated child tax credit on the 2023 and 2024 personal tax credits screens should always lead to a prompt asking how many children the claim covers. Nothing currently guards that, so a regression could quietly drop the question and leave the return incomplete.

The 2023 and 2024 credits forms, frmPersonalTaxCredits2023 and frmPersonalTaxCredits2024, each have a ValidateIncapChildAmount routine for the txt_incapchildallowamt_cy field. The prompt is a message dialog, and the question is phrased with the text "Number of Incapacited Child Tax Credit", spelling included. Because nothing pins that behaviour, I want a theory over both years. Each case builds a return on an upgraded test database, opens the right form with a null argument, types 3500, and runs the validation. I only change the test code, so the forms themselves still need a look to confirm the behaviour is already there.

I call the validation through reflection rather than simulating focus leaving the field, because that is less fragile in a headless test. GetMethod with no binding flags only finds public methods, so the routine probably has to be public on both forms. The Dialogs helper answers "OK" and records what it shows. The test should assert two things: BriteRel.Validate is still true afterwards, and one dialog text contains the number-of-children wording. I match on a substring so small changes to the rest of the message do not break it.